Equipment slots accept any item. A player can drag armour into the weapon hand, or a potion or rations into a head or body slot, and it ends up equipped there. Each inventory should be able to name the kind of actor it holds and refuse anything else. Unrestricted inventories such as the backpack and the shortcut bar should keep taking everything.

Right now Inventory.Add refuses an actor only when that actor is being put into its own inventory, when the slot is taken, or when the inventory is full. Nothing ties a slot to a kind of item, so any actor can go into any equipment slot. I plan to give InventoryPrototype an ActorClass field, where null means any kind. Inventory will get a small public check: an actor is taken when the prototype names no class or when actor.IsA matches that class. Add will log an error and return null before stacking is attempted. Putting the check in Add, and not only in the UI, means every path is covered.

The UI still has to ask first so it fails quietly. InventoryGrid.MoveActorToSlot should return false, and DualWindowUI should not open the stack-split dialog for a slot that would refuse the drop. The panel setup has to assign weapon and armour classes to the starting loot and the equipment prototypes. Existing tests that equip armour need the armour class set on it. A test should drag mismatched items, confirm each one stays in the backpack, and confirm no split dialog opens.